Building the object behind a field is split across two methods for no clear reason. The comment covers only scene GameObjects, not Text, Image or Button fields. I want one place that builds and registers each object, documented for both cases, with behaviour unchanged.

Right now `Make` builds the GameObject. For any type other than `GameObject` it hands back the bare object. For a `GameObject` it deactivates the object, adds a Text, an Image and a Button, and parents one inactive child. `Add` then records `(label, obj, isGameObject)` in `objects` and, for non-GameObject types, returns `obj.AddComponent(type)`. That means the `type == typeof(GameObject)` test runs three times, and the component step sits apart from the rest of the setup. Folding everything into `Add` puts the branch in one place: register, return the added component early, otherwise finish the scene object. I rewrite the comment so it covers both cases. I still need to check that nothing else calls `Make` before dropping it.

Registering before the setup changes nothing observable. The tuple holds a reference to the same object, so by the time anyone reads `objects` it looks the same as before. A test should check that a `GameObject` field comes back inactive, with Text, Image and Button and a single inactive child, and registered with the flag true. A Text field should get a Text component on its own fresh object, registered with the flag false.